On Mono, two property keys opened on the same registry key interfere: closing one cuts off the other. The watchdog walks its processes key while adding a process through a second handle, and the walking key breaks. Keys opened on the same path must stay independently usable until each is closed.

Today OpenTDE and OpenApp call CreateSubKey on the hive and wrap each fresh RegistryKey in its own PropertyKeyBrimeto, which owns and closes it. Under Mono, every RegistryKey of the same key in the process shares one handle, so closing any one of them closes the handle for all. That is how the watchdog's processes key dies when a second key for the same path is opened and closed.

The property key class is getting a static Open(parent, keyName) that reuses one RegistryKey per full name, counts its users, and closes it only when the last user closes. So both entry points here have to stop constructing directly and go through Open, with the hive as parent and the root plus separator plus path as name. The public constructor goes away, so any other callers probably need a look too. A test should hold one key open while another key of the same name is opened, used and closed, and while a sub key is deleted through a third. The first key must still list sub keys, and still read and write.